Several spawn and helper routines use confusing local names that make the code harder to read. In InstancePlayer, a local variable is named Player and differs from the `player` prefab field only by case. Rename these locals to descriptive names without changing any behaviour.

InstancePlayer instantiates the `player` prefab into a local called `Player`. It reparents that object under PlayerParent, resets its local scale and position, initialises the PlayerBodyControl on its "Body" child, and hands the "Navigator" child to Operator.I. The local `Player` differs from the prefab field only by capitalisation, and it also reads like a type name. That is easy to misread, especially since GameManager.Player is assigned six statements later. Renaming it to `playerObject` makes clear it is the spawned instance, and nothing else in the method has to change.

I'm applying the same treatment to similar spots elsewhere so the codebase stays consistent: BotCreator's `g1`/`g`, MapManager's `Planetka`, Operator's `_ot`/`operatorTransform`, the underscore parameter in TrapController.CheckHits, and `k` in PlayerBodyControl. These are all pure renames within local or private scope, so the main risk is a missed reference. The check is that everything compiles and that spawning a player still parents it, initialises Body, and sets the Navigator exactly as before.